Across the Forestry scripts, local variables are named "temp", "_temp", "two", "s" or "tempTimeShow". These names say nothing about what the values hold. In the script parser a line from the script file is called "temp", and in the object lookup a found GameObject is also called "temp". That makes the error-reporting code and the parsing logic harder to read and review. The wanted outcome is that these locals and fields get names that describe their role: a script line, a found object, split parts, a default delay, a found index. Behaviour and log messages must stay exactly the same.

In the script reader, each line read in the while loop over reader.Peek() is stored in a variable called temp. That variable is then split on '.', checked for length and emptiness, and appended to every DebugHelp message. These include the malformed-line message, the empty-target message, the event-signature message, the empty-body message, the fractional-format message and the timer FormatException message. FindObjectThisName also stores the result of GameObject.Find in a local called temp, checks it for null and returns it. The name is reused with unrelated meanings, so a reader has to look back to work out which temp is meant.

I will rename the script line to line and the lookup result to found. Every use gets the same rename, so the text passed to DebugHelp is unchanged and the early return on fewer than three parts still fires at the same point. I am deliberately not touching tempTarget. The parsing logic also stays as it is: the empty target and empty body only log and keep going, and the bodySub and timer handling are unchanged. Changing behaviour there would be a separate decision, so this stays a pure rename.

The same clean-up applies in the other Forestry scripts. The helper that instantiates context content gets content for its instance, and two random-animation methods and the Function dispatcher all split a parameter string, and their results become parts. In the help spawner, tempTimeShow becomes defaultTimeShow, the instantiated bubble becomes helpBubble, and the sentinel search index becomes foundIndex. The 1000 sentinel and its comparison stay as they are. Since only names change, tests should confirm that parsing a sample script produces the same targets, timers and debug output as before, and that a missing object name still logs and returns null.